Dozens of generated Ebx record types implement GetHashCode with the same FNV-1 style fold, but the offset basis and prime are written out by hand each time, in different forms. Some use -2128831035, some (int)2166136261 or unchecked((int)2166136261), some 0x811C9DC5 and 0x01000193. Several carry comments explaining why the cast or the wraparound is fine. That makes the code hard to read and easy to get wrong when new records are added. I want every record to take these two values from one shared, named place, with hash results unchanged.

In this file GetHashCode starts from the literal -2128831035, which is the 32-bit FNV offset basis 2166136261 read as an int. It then multiplies by 16777619 and XORs in each field's hash, from AttachOffset through RenderIn3P. There is no unchecked block here. The comment says the multiplication only wraps because the project compiles unchecked by default. Other records compute the same thing with different spellings: (int)2166136261 inside an unchecked block, unchecked((int)2166136261), 0x811C9DC5 or 0x811c9dc5 with 0x01000193 or 0x1000193, and in one case a single folded expression. The algorithm is identical everywhere; only the way the two constants are written varies.

That variation is the real problem. Readers have to confirm by hand that -2128831035 and (int)0x811C9DC5 are the same number. Several comments exist only to justify the casts. A mistyped digit in a newly added record would compile without complaint. So I am adding one small shared type, FNV1Hash, with int constants Init and Prime. Every GetHashCode will read FNV1Hash.Init as its seed and multiply by FNV1Hash.Prime. The unchecked cast of 2166136261 then happens once, where the constant is defined, instead of in every record.

The code suggests two other routes, and I am not taking either. One is a helper method that folds a list of field hashes. That would reshape every method, including the single-expression one, and add per-call overhead. The other is to swap the whole thing for a different combiner, which would change every hash value. Keeping the fold exactly as written and only naming the constants makes this a mechanical edit. Each method keeps its field order, which some comments tie to Equals, and the per-field behaviour stays as it is. The constants have to be ints so that unchecked(FNV1Hash.Init * FNV1Hash.Prime) in the folded record still compiles. Init must equal -2128831035 exactly and Prime must equal 16777619, so every existing hash stays bit-for-bit the same. Records like the one here, with no unchecked block, still rely on the project default for the runtime multiply, and that does not change.

FNV1Hash has to be reachable from both the FrostySdk.Ebx and Sdk.Ebx namespaces and from the records declared without a visible namespace. Where it lives and whether those files need a using still needs a look. Some existing comments about the cast or the literal values will become stale and should probably be trimmed. The many files not covered here need the same replacement, and I should search for all spellings of each constant so none are missed.

A test should pin FNV1Hash.Init to -2128831035, the int form of 0x811C9DC5, and FNV1Hash.Prime to 16777619. It should also check, for a few representative records with fixed field values, that GetHashCode returns the same value a hand-computed fold with the old literals gives. The folded single-expression record should be among them.